Prestiging has several rough edges. Pressing confirm a second time while the panels are closing runs the whole prestige again, so the points are awarded twice and the game resets twice. Above 10000 the multiplier label shows the raw ratio followed by "%" instead of a percentage, so it reads 100 times too low. Prestige points lose precision on very large lifetime totals. The gem animation also starts flying toward the income panel before the gems have finished scattering. Each prestige should pay out exactly once, show correct numbers at any scale, and play its gem animation cleanly.

HandlePrestige has no guard against running again. It starts the sequence that closes the panels and later runs ResetGame, ReloadGame and the camera reset, and nothing stops a second confirm from arriving in between. I'll add a private flag. It is checked and set at the top of HandlePrestige, before the tutorial branch, and cleared only after ResetGame, ReloadGame and ResetCam have run. Putting it on the button would not be enough, because other callers could still reach the method. Clearing the flag at the end of the reset routine means the next prestige works normally. I still need to check that every path HandlePrestige starts really reaches that routine. If some branch bails out early, the flag would stay set and block prestige for the rest of the session.

GetMultiplierText is inconsistent. Below the 10000 threshold it multiplies the ratio by 100 and rounds. Above the threshold it passes the raw ratio to cc.ReturnNumber and appends "%". So the label drops by a factor of 100 once the ratio crosses 10000. The large branch should format mult * 100 in the converter's short form, and the doc comment should say that the percentage is what gets shortened.

GetPrestigeRate casts currencyLifetime / 2^18 to float and takes the square root with Mathf.Sqrt. Both the input and the return type are double, so the float cast throws away precision on large totals for no reason. Calling System.Math.Sqrt on the double keeps full precision. Mathf.Pow(2, 18) is exact in float, so the divisor can stay as it is. The comment about losing precision then no longer applies and should go.

In MoveGems, each gem's DOMove to the income panel runs for 2 s and starts immediately, which probably collides with the scatter tween. I take that scatter to be 0.25 s. Delaying the move by 0.25 s and shortening it to 1.75 s keeps the arrival at the 2 s mark, and the 2 s fade stays as it is.

Tests should cover several things. Two back-to-back HandlePrestige calls should award once. A multiplier above 10000 should render as its percentage. 262144 and 1048576 should still give 1 and 2. A very large total should match the double-precision square root.